In the runway lights dialog, if a field such as the centre-line spacing is emptied or holds a refused value, Place Lights can stay enabled. The user can then place lights with a blank setting. Place Lights should go off whenever a needed field is empty and come back once a valid value is entered. A regression test should cover this.

Today the lost-focus validation in PlaceRwyLights returns early for an empty text box. A non-empty field that parses and passes its check calls EnableControls. A bad value goes to InputError_TB instead. An emptied field never calls EnableControls, so btnGo keeps whatever state it had before. A refused entry probably leaves the box empty too, which produces the same stale state. The simplest fix is to keep the existing check that sends a bad value to InputError_TB (it still skips empty text) and then call EnableControls every time, whatever the outcome. I am relying on EnableControls already treating empty required fields as disqualifying. That still needs a look for the centre-line spacing when chkCL is checked.

The test goes in the runway form test in LightsTests. Inside the dialog callback, with centre line checked, it blanks tbSpacing_CL and raises OnLostFocus. It records btnGo.Enabled, then restores the original text and raises OnLostFocus again before clicking Go. Outside the dialog it asserts the recorded value is False. The existing placement and undo/redo assertions should still pass, which shows that restoring the value turns Place Lights back on.